Rebinding this control to a different manager or motor, or passing null to Bind, leaves it subscribed to the old manager's connection and acquisition-enable events. The control keeps reacting to the previous manager's events and stacks duplicate handlers after repeated binds. Every rebind, including binding to null, should fully release the previous manager's subscriptions.

Right now Bind unhooks only mExecRamp.Changed, and only when the new manager is non-null. The Connection_Changed and AcquisitionEnable_Changed handlers it attaches to manager.Communication are never detached, because the control does not remember which manager it subscribed to. So binding twice to the same manager doubles those handlers. Binding to a new one leaves the old one still calling in. Binding to null skips the unsubscribe entirely, even for ExecRamp.

I'll keep a reference to the manager whose Communication events were hooked. At the top of Bind, before looking at the argument, I'll detach ExecRamp_Changed and both Communication handlers, then clear that reference. I'll set it again only where binding succeeds, so a failed bind leaves nothing to unhook later. mExecRamp is not cleared when manager is null, which is probably fine because handlers check it. Tests should bind twice and check that each handler fires once, rebind and check that the old manager's events are ignored, and bind null and check that no events reach the control.